The startup check for a newer program version has no test. That check goes over https, and the test web stub only answers plain http, so it cannot be exercised today. We want a test proving that a newer version on the update server shows its reminder at startup.

At start the program probably queries the update server's upgrade endpoint with its app id and its own version, then shows the server's notice when a "remind" answer names a newer version. Nothing pins that down. The request is https, and the stub's `Handle` only parses plain http requests. So the stub needs to accept a CONNECT request and answer inside the tunnel with a certificate the test process trusts. That is the other half of this work, and I would rather do that than point the program at an http address just for tests.

The test routes a prefix of the upgrade URL ending in "app_id=21&" and returns version 1.22 with a known info text. It starts the UI and pumps until `Ui.Messages` contains that text. It then checks that some requested URL ends with "&ver=1.21", which fixes the version the program reports. Because routes match by longest prefix, the appended version still hits my route. I clear `WebStub.Routes` and close the window in a finally block, so a failure does not leak into other tests, which expect "[]" for unknown URLs.